The transform event history reader and its interface name `TransformEventWorkItem` without qualification. That name probably resolves to more than one type now, so the service does not build cleanly. The reader should clearly return the data-layer work item, so the service compiles and can be tested end to end.

Today `ITransformEventHistoryReader.ReadRecentEventsAsync` and the `TransformEventHistoryReader` implementation use a bare `TransformEventWorkItem`. The same bare name appears in the return type, in `MapToWorkItem`, and in the object it builds. The new tests build a `TransformEventWorkItem` for `ITransformEventQueue` with only the AuditLog `Model` and `Services` namespaces imported. So there is probably a same-named type in the service layer besides the one in `Pelrobex.Data.Transform`. Where both namespaces are imported, the bare name is ambiguous or binds to the wrong type. The reader maps stored `TransformEvent` rows into the data-layer work item, so that is the type it must name.

I could rename one of the types or add a using alias. Renaming touches more callers, and an alias hides which type is meant. Writing out `Pelrobex.Data.Transform.TransformEventWorkItem` in the interface and the implementation keeps them matching and leaves the queue's type alone. Callers of the reader still need a look, to check they expect the data-layer type. A test should pin down that stored events come back through the reader with their fields intact, and that the service host starts on the test server.